The help panel has a few problems. Chaos and Revival gamemode sections show each role's square twice. The duck generation chance setting is effectively ignored: any chance of 0.01 or higher always passes. The role list also appears to be built before the draft's DuckDraftBan entry is added, even though that entry is meant to sit first among its siblings until sorting. The panel should show each role once, honour DUCK_CHANCE as a 0–1 probability, and keep the intended draft ordering.

For Chaos and Revival roles, the setup loop instantiates a fresh gamemodeRolePrefab under the matching gamemodesRoles entry's roleParent. That square probably already exists under that parent, named role + " s", which would explain the duplicates. I'll look the child up by that name, take its RoleSquareHandler, and configure it with SetupRole as before. Setting its scale and name again is harmless. If no child by that name exists, Find returns null and the lookup throws, so I still need to confirm the squares are always created first for every Chaos or Revival role. In the draft setup, InitRoles(roleParent) is called before draftBanRolePrefab is instantiated into draftAvailableRoles. The comment after it says the ban entry is added before InitRoles, so this call contradicts it and is probably redundant with a later one. I'll remove it, after checking that InitRoles still runs afterwards.

The duck weight compares Random.Range(0f, 1f) with DUCK_CHANCE * 100, and the comment admits this makes any chance of 0.01 or more always pass. I'll compare against DUCK_CHANCE directly and update the comment. DUCK_GENERATE still gates the check, and the 1000/0 result is unchanged. Tests should check that each Chaos or Revival role has exactly one square, that a DUCK_CHANCE of 0 never passes and a small value rarely does, and that the ban entry comes first before sorting.